The same "run a query on a pooled connection and return each row as an object array" loop is copied in several reporting classes and in the direct-printing helper. The copies have drifted: the printing helper hands back DBNull where the others give null. One shared reader with one NULL rule is wanted.

Today this base class builds its SELECT from Colonnes, From, the filter's SQL and Suite. It then opens a connection from _Pool, reads every row, turns DBNull into null, and releases the connection in a finally block. The bons class and the étiquettes class each keep their own Lire with the same body, plus parameter binding through SQLDirectReader.Parametres. ImpressionDirect's Lignes does the same but never replaces DBNull. I am moving that body once into SQLDirectReader as Lignes(Pool, Sql, params Valeurs), next to Parametres. Every caller forwards to it.

This query binds no values, so the params array arrives empty and Parametres should add nothing. ImpressionDirect callers will now see null instead of DBNull. Code that tests for DBNull, probably including Texte, still needs a look. A test should pin down DBNull becoming null, @p0-style binding, and the connection being released even when ExecuteReader throws.